When the dialog closes, the calling process never gets the result it should. Closes that already have a result, including the cancel that the close handler sets itself, skip the pipe write. Only unresolved closes write, and those write NotSet. The caller needs the actual outcome.

In the close path the handler first sets OperationResult.Result to IndustrialCloudResult.Canceled under some condition above this point. It then calls WritePipe only when Result still equals NotSet. That check is inverted. Every meaningful outcome, including the Canceled just assigned, is never sent. The only case that writes is one where nothing was decided, so the listener on the other end gets either nothing useful or a NotSet value.

The fix is to flip the comparison to != NotSet so that any close carrying a result writes it, and to correct the comment to say so. I keep the guard rather than writing unconditionally. Probably that cancel branch does not fire on every close, so Result can still be NotSet here, and sending NotSet would mislead the reader. A test should close the dialog through the cancel path and check that Canceled reaches the pipe, and also check that a close leaving NotSet writes nothing.